When a connection is configured without a port, the LDAP paths the Active Directory helper builds come out as "server:0". The DirectoryContext it creates for a directory server gets the same ":0" target. Both should fall back to the standard LDAP port 389, so that an unset port still produces a usable path.

Today the helper concatenates ConnectionInfo.DSAServer, a colon and ConnectionInfo.DSAServerPort directly when it builds the LDAP distinguished-name path. It does the same in both branches that create a DirectoryContext, with and without a user name. An unset port defaults to 0, so the result is something like LDAP://127.0.0.1:0/..., which cannot bind. I substitute 389 whenever the port is 0, at each of these three places. That mirrors what I believe DsaServer already does, and I want to confirm that. I could instead default the port on ConnectionInfo itself. That would change what callers read back from the property, though, and might affect other code, so I keep the fallback at the point of use. Any non-zero port still passes through unchanged.

The test builds an ActiveDirectoryHelper with only DSAServer set to 127.0.0.1, an ou of "ou=Sales" and a domain of "dc=northwind,dc=example". It asserts that DistinguishedName is exactly LDAP://127.0.0.1:389/ou=Sales,dc=northwind,dc=example. That pins the fallback port and the joining of the ou and domain components.